In the simulated scenes, results rows build the star-rating and platform-logo children as bare objects, so the screen dump cannot show them as images. The photo test scene also has an audio source with no clip, so nothing audible plays. Rows should render their stars and logos as images, and the photo scene should play its "bip" sound.

In the results row prefab built here, each "star" + i under starsParent and each of Windows, Android and Apple under logosParent is made with O(name, parent, false). That gives an inactive plain GameObject. Whatever sets ratings and platforms probably toggles these by name and may expect an Image on them. The updated ResultsTests assert lines such as "starsParent/star2: Image" and check that star3 and Android do not appear in the screen dump. So I build them with C<Image>(name, parent, false). This keeps them inactive at first and the names stay the same. Lookups by path should still work, but the row code that enables them still needs a look.

For the Logic_Test11 branch, photos.aS is the AudioSource, but audio.clip is never set. I load it with Resources.Load<AudioClip>("bip"). The TestSceneTests update now expects "Logic: AudioSource playing bip" after waiting 27 and then waits another 3.1, so a test should pin down that the sound plays at that point.